When the serial device behind the open port is unplugged or goes away, the data-received handler only logs the exception. The port stays open but can neither read nor write, and on Linux the next write or close blocks for ever. The server should recover from a failed read just as it already does after a failed write.

Today Serial_port_data_received casts the sender, reads BytesToRead and the data, and in its catch only passes the exception to Manager.Catch_exception. A failed read is a sign that the device has gone, and nothing acts on it. The port object keeps IsOpen true, so later writes go to a dead port. On Linux those writes, or Close, can hang. The write path already copes with this by leaving the port behind and opening a fresh one through Replace_serial_port, so the read path should do the same.

I need the port and its BaseStream outside the try, so I capture the stream before reading. In the catch I take lockObj and replace the port only if it is still serial_port, still open, and on the same BaseStream. That way a late event from an old port, or a port another thread has already swapped or reopened, does not trigger a second replacement. If BaseStream itself throws, stream stays null and the check fails, so nothing is replaced. A test should raise a read failure on the current open port and assert that exactly one replacement happens, and that an event from a stale port does nothing.